The multi-session load balancer needs a regression test that proves its periodic sampling survives an exception. In practice, one performance counter can fail to read at first. Today, the disk counter failing on an early sample is suspected to end the sampling loop for good. After that the disk load index never updates, and the broker keeps getting stale or missing load data for that machine. The wanted behaviour is that a sample which throws is simply skipped. A later sample, roughly 30 seconds on, should then report the correct disk index once the counter becomes readable.

The existing tests in this class fake the registry, the broker agent events, memory usage, the performance counter factory and the policy settings factory. They also swap LoadRule.PerformanceFactory for a CounterFactory whose Values dictionary feeds counter readings by name. LoadBalancingMultiSession then samples on a timer, and QueryLoadBalancingPayload returns the current list of LoadRuleIndex entries. An IndexOf helper pulls one rule's value out of that list by name. What I want to pin down is what happens when a sample throws. If the disk counter has no value, reading "Avg. Disk Queue Length" probably throws inside the sampling callback. If that exception escapes or stops the timer, sampling ends for good.

The test setup leaves the disk counter unset and supplies only "% Processor Time" and "Available MBytes". It waits long enough for the first sample, which I expect after about a second, to run and hit the missing disk value. Only after that does it set the disk queue length to 4. I am not driving the sampler by hand or reaching into internals, because the bug concerns the real timer's lifecycle, and only exercising the real LoadBalancingMultiSession shows whether it survives.

I expect the next sample about 30 seconds later, so the test polls QueryLoadBalancingPayload every half second for up to 45 seconds. That leaves margin beyond the interval without making a fixed sleep the assertion. The loop exits early once the disk index reads 2929. I read 2929 as the index that a queue length of 4 maps to under the default disk rule thresholds. I should confirm that value against LoadRule's scaling before relying on it. The final Assert.Equal repeats the check, so a timeout fails with a clear expected and actual value. The test also disposes the balancer with using, so its timer does not leak into other tests that share these static fields.

The test has two edge cases. If the first sample happens not to throw, the test still passes, so the 4-second initial wait has to comfortably cover the first tick. The other is that the static g_ fields are overwritten the same way as in the neighbouring tests, so no other setup should need to change.